Searching the site contacts list, opened from the signature screen's "view additional contacts" action, needs to work when some of the site's contacts have no email address. A real site often has such contacts, and the search should still filter the list normally instead of failing or showing the wrong entries. Nothing currently checks this. I want a regression test: a site with one contact who has an email and one who does not, where typing a name into the search shows only the matching contact.

The signature job tests drive the real pages through a demo work order session. They already cover the signature pad and which signer labels appear. None of them seed site contacts with missing fields or exercise the search on the additional contacts page. The search filter probably matches the typed text against more than the contact name, likely the email too. A contact whose Email is null is the obvious place for a filter like that to throw or misbehave, so that is the case to cover.

I'll write the test end to end, not by calling a filter method on the view model. The search is wired from the page's SearchBar text to what the SiteContactsListView displays, and that wiring is what a user hits. The test opens work order 1001 and upserts two active contacts for the session's site code through ISiteContactsRepository: Robin Hale with an email, and Sam Ortiz with none. It then taps the signature tile and waits until CanNavigate is true and ContactNameForDisplay is set. Next it taps ViewAdditionalContactsCommand and waits for the contacts page and for ItemList to hold at least two entries, so the search doesn't run against a half-loaded list.

Typing "robin" must leave exactly one item in the list view's ItemsSource, and its name must be Robin Hale. That checks two things: the email-less contact doesn't break the search, and it is correctly excluded. I still need to confirm that ItemsSource holds ContactsInformation items after filtering. I'll mark the test RetryFact like its neighbours, since UI timing can be flaky.